Chat lines from the server only arrive in the UI mixed in with every other game event. The chat window and other chat-aware parts of the interface have no way to get just chat traffic without filtering all game events themselves. Chat lines should reach chat listeners directly.

Right now `Show(GameEventArgs e)` raises `onGameEvent` and nothing else, so a `ChatEventArgs` goes out with every other game event. A chat dialog would have to subscribe to all game events and type-check each one. The client library is also changing chat handling. Private lines now come back from the server instead of being shown locally in `DoPrivateChat`, and lines from ignored senders are dropped in `ApplyChat`. That makes a clean chat-only path on the UI side more useful. I'll add an `onChatEvent` event next to the others. In `Show`, I'll still raise `onGameEvent` first and keep existing subscribers unchanged, then cast with `as` and raise `onChatEvent` only when the argument is a `ChatEventArgs`.

I don't want a separate `Show(ChatEventArgs)` overload. The library builds a `ChatEventArgs` and hands it to `_ui.Show`, and the compiler picks the overload there from the static types at the call, not from the object passed at run time. Dispatching inside the one method works no matter how it is called. Whatever listens for chat, probably the chat dialog, needs to subscribe to the new event. A test should check that a chat line lands in the right channel, that a private line shows up once, and that lines from ignored players never appear.